The UI test that drives the picture-replace dialog types its search term and starts a search as soon as the dialog appears, even while the search box is still disabled. A real user could not do that. The test should search only once the box is usable, so it stops racing the initial download and reflects real behaviour.

Inside the polling loop, the test looks up the `textboxSearch` TextBox twice. When its text differs from `_search`, it sets the text and invokes the private `performSearch` through reflection. Nothing checks whether the box is enabled. The box is probably disabled until the first library download finishes, so the test can start a search in a state no user can reach. That search may then be overwritten or lost when the initial thumbnails arrive.

I'll fetch the TextBox once into a local. If it is not yet `Enabled`, I'll `continue` so the loop polls again, rather than forcing the search or waiting on some internal download flag. That keeps the test to what a user can do. I still need to confirm that the surrounding loop re-enters safely after a `continue` and has a timeout, so a box that never becomes enabled fails the test instead of hanging it. The test should show that the search runs only after the box becomes enabled, and that the first thumbnail is then picked.